Several item-handling helpers in GameController take their item identifier as a parameter called `str`: GotItemProcedure, GetItemStatus, SaveItemData and LoadItemData. The name says nothing about what the string is. In SaveItemData and LoadItemData the same string is also the PlayerPrefs key, so a reader has to work out that the key is the item's name. I'd like the parameters named for what they hold, so the item and save code reads clearly. No behaviour should change.

Today each of these four methods takes a string called `str` and either compares it to `item[i].itemName` or passes it on. GotItemProcedure stores it in `currentItemName` and passes it to SetItemStatus with OWNED. GetItemStatus returns the matching entry's `itemStatus`. SaveItemData writes that status to PlayerPrefs under the same string. LoadItemData reads it back, and a missing key gives 0. In every case the string is an item name. The comment in SaveItemData even says the key is the item name. The parameter name is just uninformative.

I'll rename the parameter to `itemName` in all four methods and update every use inside each body. That matches the `itemName` field on the item entries and the `currentItemName` field, so comparisons like `itemName == item[i].itemName` read naturally. Method names, signatures by type, and bodies stay the same. Callers pass arguments by position, so they need no change. I should still search the project for any named-argument call using `str:` on these methods, because a rename would break those. Nothing else is renamed. The `snd` flag in GotItemProcedure stays, since its comment already explains it.

There is no new logic to test. A save/load round-trip for an item keyed by its name, plus GetItemStatus returning the stored status, would confirm nothing moved. A check that an unknown name still loads as 0 would cover the default. The main check is that the project compiles and item pickup, save and load behave as before.